The speech-bubble script and the tutorial story screen both type text out character by character. Their code uses names that say nothing. The two label anchor values are only told apart by a trailing 1 or 2. A local count is just called "num". The SNS hashtag text sits in a variable named "message". String indexing is wrapped in parentheses it does not need. Anyone reading the code has to reverse-engineer what each value means. I want these names to describe their purpose, so the typing and SNS code reads clearly. Behaviour must not change.

Right now Fukidashi.Show resets label.bottomAnchor.absolute to a constant set to 50. When the SNS UI is revealed, an iTween.ValueTo call animates that anchor from 50 to a second constant set to 100. The two constants differ only by a numeric suffix. The reader has to trace both uses to learn that one is the resting position and the other is the position when the SNS buttons are shown. I'll rename them after those two states: a default value and a with-SNS-UI value. The values and every use site keep their meaning.

The typing loop in Fukidashi has the same problem, and TutorialStoryState's loop mirrors it. The loop reads typingCharCount into a local called num and uses it for both the Substring length and the _charIndex advance. The existing comment already explains that the count must be read before the index moves. Naming the local charCount makes that comment read naturally. I'm keeping the local rather than inlining the property. The property depends on _charIndex, so calling it twice would give a different result after the increment. The indexing expressions (_fullText)[i] in the interval and count getters of both classes carry redundant parentheses. Removing them changes nothing.

In GetSNSMessage, the variable called message actually holds the hashtag text. It gets prefixed with " #" in the appendix, while the StringBuilder builds the real message. That name invites confusion with the message being assembled, so hashtag fits better. The string literal and the appendix format stay identical.

Since this is pure renaming, the main risk is a missed reference that breaks compilation. The constants are private to Fukidashi, so only that class needs checking. The edge cases in the getters stay intact: the punctuation check on the previous character, and skipping consecutive newlines up to _fullText.Length. No test needs new assertions. The useful check is that the project compiles and existing behaviour holds. Typed text should still advance by the same counts and pause on the same punctuation, the bubble anchor should still move between the same two values, and the SNS message should still end with the same hashtag and URL.